Deleting a stored project over the API currently fails when the project has a building tree, for example a floor under a building. The delete should go through: the project disappears from the project list, its building parts leave the table, and unknown ids still return NotFound.

The test currently stops short. It only checks that an unknown id gives NotFound, and its comment notes that deleting a stored project ends in 010. The cause is in the MySQL provider's delete. The building parts point to their parent part with Restrict, and that refuses the cascade coming from the project. The project row therefore cannot be removed while parts still hang under it. I could relax the foreign key, but changing the schema's delete behaviour is broader than needed. Instead, before the original-project handling, I remove every KnxBuildingParts and ShlBuildingParts row whose GalnoToId is the project id or the project's OriginalGalnoToId. EF should then order the removals children first within the same SaveChanges. That ordering is probably right, but it is worth checking that no other Restrict relations block the delete.

The test should delete the "Locked house" project, which has a floor under its building, and assert success. It should then check that the project is absent from api/v4/projects and that COUNT(*) on knx$building_part is 0. It should still expect NotFound for id 9999.